The graph layout code walks each node's outgoing and incoming edges through link members with unclear names (tXXh and PXXp). Every force, shortest-path, flow and component routine repeats these loops, so readers cannot easily tell which link follows the out-list and which follows the in-list. A mix-up is easy to write and hard to spot in review. Edge traversal should read clearly at every call site, with no change to which edges are visited or in what order.

In this file three routines walk a node's incident edges. One sums attraction forces into sumX and sumY. One handles the visited-marking traversal. One collects nodes and sets marks to mark or -mark. Each pairs node.aX3P with edge.tXXh and reads edge.Target, which is the outgoing list. Each also pairs node.YX3r with edge.PXXp and reads edge.Source, which is the incoming list. The pairing is correct today, but nothing in the names says so.

I want these call sites on named successors: Next for the outgoing chain and NextLinked for the incoming chain. The obvious alternative is to leave the fields alone and add comments at each loop. But the same pattern repeats in the shortest-path, min-cost-flow, grid-assignment, order-restoring and cycle-removal code, so comments would drift. A readable member name fixes every site at once. I am keeping the first-edge accessors aX3P and YX3r untouched for now so the change stays narrow. Similar cleanups elsewhere, such as ListCell's successor, the edge index and the list cursor, go along with this.

The one real risk is swapping the two links. If I pair aX3P with NextLinked, the loop drifts from the out-list into the in-list. That gives wrong sums or visits and could even loop forever. So every out-loop must become Next and every in-loop NextLinked, and I check each site against whether it reads Target or Source. The renamed members probably need a look to confirm they return the same fields. A test should count, for each node of a mixed graph with self-loops, the out- and in-edges visited and compare them with its degrees. It should also check that layout output is unchanged.